This form is full of bare numbers that mean something to the hardware and the data layer: the array index passed to cleanup on exit, the auto-path mode type, the positions passed to the path-moving calls, and the 500 cap on absorbance for display. Nobody reading the code can tell what 1, 2, 5 or 17 refer to, and a wrong digit would go unnoticed. Replace these literals with the shared named values the project uses for scan slots, path modes and positions, so the intent is readable. Nothing the form does should change.

The form uses raw integers all over. On closing it calls Functions.Array_CleanUp(17). On the way home it checks autoPathModeType == 1 and calls Functions.MoveTo(1, …) or MoveTo(2, …). Several measurement handlers pick MoveTo(2) or MoveTo(1) depending on isAutoPathMode, and one calls MoveTo(5). The label text logic checks autoPathModeType == 1 to choose "0.5 mm" over "0.25 mm". When drawing the spectrum, m_absorbance is capped with Convert.ToDouble(500) and then set to 500. None of these numbers explain themselves, and the 1 for the mode type and the 1 for a position are different things that look the same.

Only this file is being edited, so the names have to come from Global, which probably already defines them. Before I use them I still need to check that each one exists and holds the literal it replaces. The mapping I expect is BLANK_SCAN for 17, AUTO_05_025 for mode type 1, GOTO_05 for position 1, GOTO_025 for position 2, GOTO_005 for position 5, and MAX_ABSORBANCE_DISPLAY for 500. The surrounding text backs this up: mode type 1 leads to "0.5 mm", and the else branch leads to "0.25 mm". If a constant turns out to hold a different value, this change would quietly change which slot is cleared or where the path moves to. So checking the values matters more than the renaming itself.

I could keep local constants or an enum in the form, but that would be a second source of truth next to Global. Other forms probably need the same positions, so the shared names are the better choice. For the absorbance cap, I compare against the constant directly and drop the Convert.ToDouble call. If the constant is an int and m_absorbance is an int, the comparison and the assignment both still compile. If the constant is a double, assigning it to m_absorbance would need a check, so its type has to be confirmed as well. I leave the branch structure alone. That includes the inversion where a false isAutoPathMode moves to GOTO_025, which simply follows the old 2/1 choice.

Behaviour should stay exactly the same. A test should pin the constant values to the old literals: BLANK_SCAN equals 17, AUTO_05_025 equals 1, GOTO_05 is 1, GOTO_025 is 2, GOTO_005 is 5, and the display cap is 500. It should also confirm that a curve maximum above 500 still clamps the scale to 500. If Functions.MoveTo can be faked, a check that the home and measure paths still request the same positions as before would settle it.